Two gameplay bugs need fixing. Any tap while airborne fires another jump, so a player can keep jumping in mid-air. A run whose distance matches the saved record plus a fraction, such as 12.9 against 12, still plays the new-record celebration. The player should get one air jump before touching a surface again, and only a real improvement should celebrate.

Today the click check calls DoubleJump whenever InputScript.Clicked() is true and the player is not colliding. Nothing limits how many times that happens, so a player can chain jumps in the air. playerState already tracks states.doubleJump, and landing on a surface changes the state, so the simplest limit is to refuse the air jump while the state is doubleJump. That is cleaner than adding a separate counter that I would then have to reset on every landing path. I still need to check that every surface contact really moves the state off doubleJump. If any contact path leaves it there, the player would lose the air jump for good.

For the score, the saved record is an int and distance is truncated when stored. Comparing GetInt("Score") < distance counts 12.9 as beating 12 even though 12 is what gets saved. Casting distance to int makes the comparison match the stored value.

Tests should pin down three things. A second mid-air click does nothing. A jump works again after landing. A fractional distance that does not raise the stored record plays no celebration.